FileIO carries needless temporaries in two places. The library-version parsing stores the converted float in a throwaway local before assigning it. The separator setup builds a slash string only to copy it into another variable. Tidy both so the code reads directly, with behaviour unchanged.

When the library version file is read, the code splits the first line on ":" and strips whitespace from the second part. It then converts that with Convert.ToSingle under en-US culture into a local convtest, and only afterwards copies convtest into currentlibraryversion. The local has no other use, so I will assign the converted value straight to currentlibraryversion. The fixed en-US culture and its comment stay as they are, since they keep "." decimals parsing the same on every machine. A malformed line still throws exactly as before.

The separator code does something similar. It turns Path.DirectorySeparatorChar into a string called slash, then sets rightslash equal to slash. I will build rightslash straight from sep and drop slash. Before that I need to confirm slash isn't read later in the method; if it is, that use must switch to rightslash. No behaviour changes, so existing tests of version reading and path normalisation should still pass.